The serialization helpers are cluttered with redundant casts: several writes cast the endian-aware writer back to a plain BinaryWriter, and the data-length check uses a bare 255. This hides intent and makes readers wonder whether endianness is being bypassed on purpose. The code should call the writer directly and state the one-byte length limit clearly, with the same bytes on the wire.

SerializeInternal casts the EndianBinaryWriter to BinaryWriter before writing _blockVersionHigh and _blockVersionLow, but writes the other fields directly. The request serializer does the same for _deviceAddress, _slot, _index and the length byte. The length check compares _dataLength against a literal 255 and formats the message with (byte)255, although the nearby comment explains the limit is a single byte. I want to call writer.Write directly and use byte.MaxValue in both the check and the message, so the limit comes from the type that is written.

The cast only matters for overloads that EndianBinaryWriter hides with new rather than overrides. For single bytes, endianness does not apply, so the output stays the same. I still need to confirm the declared types of _deviceAddress, _slot and _index. If any of them is wider than a byte, dropping the cast would send it through the big-endian path, which the method already requires through its argument check. The other block serializers and the reader's redundant int casts get the same cleanup. Tests should pin the exact serialized bytes for a request with non-zero address, slot and index, and confirm that a _dataLength of 256 still throws InvalidDataException.